The private helper that reads a unit or store id out of a DataRow in the item editor's save logic is named IDMethods. The name does not say what the helper does. It reads like a grouping of several methods, when it is really one small function that returns an integer id and treats a null or DBNull cell as 0. Every call site in the save paths is harder to read because of it. Please give the helper a name that says what it does and update every caller. Behaviour should stay exactly the same.

The helper is a private static method that takes a DataRow and a column name. Its doc comment says a null or DBNull id reads as 0, and that callers treat 0 as no id. It is called from many places in the save flow. Accepting changes on the units and stores tables looks up the matching aggregate entries by ItemUnitId and StoreId. Inserting new units captures the old temporary id, gets a new id from _item.AddUnit, and rewrites matching store rows to point at that new id. The store-row pass rejects a unitId that is 0 or less with InvalidUnitForStoreRow. The opening-replacement-date lookup uses it, as do ResolveUnitRef and RowOpeningMaterialChanged. Nothing is actually broken. The problem is the name: IDMethods is plural and vague, and at each call site it reads as if it belongs to some other subsystem rather than being a simple typed read of an id column.

I want a verb phrase that matches what the method does, and I'll use ReadId. It is short, and it fits well in expressions like ReadId(store, UiStrings.UnitIdField()) == oldId, which appear inside the temp-id remapping loops. I thought about adding a typed extension on DataRow, or splitting the helper into unit-specific and store-specific versions. Both would change the call shape and add surface for no real gain, since the column name already comes in through UiStrings. A plain rename keeps the signature, its private static visibility, and its null and DBNull handling exactly as they are. The doc comment above it still describes the behaviour correctly, so it stays as is.

Every call site has to change in the same step, because it is private and a missed one will not compile. They are the unit and store AcceptChanges loops, the new-item unit insert and the store fix-up after it, the store-row validation, the update path's added-unit branch and its existing-unit barcode check, the opening-replacement block, the ResolveUnitRef call, and RowOpeningMaterialChanged. Since the method is private, nothing outside this class can reference it. I'll still search the project for the old name in case a comment or string mentions it.

The edge cases stay with the helper's body, which I'm not touching. A DBNull or null id still comes back as 0. That matters in two places. The unitId <= 0 guard relies on it to throw InvalidOperationException for store rows with no unit. The comparisons against oldId during id remapping would also misbehave if the read changed. The checks for deleted rows happen at the call sites before the helper is called, in the form store.RowState != DataRowState.Deleted && …, and I'm leaving that order alone. Reading a deleted row's current value would throw, so the short-circuit has to be preserved.

Tests don't need new behaviour, only confirmation that nothing moved. The existing save tests should cover the main paths. These are: saving a new item with units and store rows, checking that store rows get their unit id rewritten from the temporary id to the real one; a store row with a DBNull unit id, which should still throw with InvalidUnitForStoreRow; and an update where an existing unit keeps its own barcode without it being flagged as a duplicate of itself.

If those pass and the build is clean, the rename is complete.